The scheduling base algorithm still builds against the old Dorlevel.Schedule namespace and an older shape of the per-machine operation entries. The schedule library now lives under Netsis.Schedule, and entries no longer carry a single production-resource info object. Scheduling exceptions now identify the failing work by production order number and operation code. The algorithm should compile and behave correctly against that model. Lot-size sibling detection, cleanup after a failed operation, and removal of an operation's entries from a machine must keep working. Otherwise scheduling either fails to build or leaves stale or wrongly shared entries behind.

Today this file imports Dorlevel.Schedule and relies on a few things the restructured model no longer gives. When looking for an already-checked sibling entry, it matches on AvailableMachine, OperationItem and reference equality of OperationProdResourceInfo. It copies that sibling's result only when Utils.canLotSizeControlAuto is false for LotValuePolicy. When a scheduling exception escapes the pass, it removes entries that match the exception's Job, Operation and OperationProdResourceInfo, or that are in the exception's OperationProdResourceMachineInfoList. When an operation is dropped from a machine, it matches entries where both Job and Operation equal the operation and its job.

The import becomes Netsis.Schedule. The sibling test has to express "same set of production resources" now that there is no single info object. So I compare the ProdResourceItems sequences with SequenceEqual. I keep the machine and OperationItem checks and leave the auto lot-size guard untouched. SequenceEqual depends on order and on the items' own equality. I need to check that sibling entries build their resource lists in the same order from the same objects. If they don't, siblings will silently stop being found, which only costs recomputation and doesn't give wrong sharing.

For exception cleanup I match entries whose Job.ProductionOrder.Number equals e.ProdOrdeNumber and whose Operation.Code equals e.OperationCode. This is broader than before: every resource variant of that order's operation goes, not just one. Entries that were only reachable through the exception's list are no longer targeted separately. That seems intended, since the failed operation shouldn't survive in any variant. Job.ProductionOrder must be non-null for every entry, or the lambda throws inside the catch path, so that is worth a look. The ToList snapshot still matters because removal mutates the queried list.

For removing an operation from a machine, matching on OperationItem == operation is enough, because the operation item already identifies the job's operation. The comment changes to match. Tests should pin down three things: siblings with identical resource lists reuse the result and differently ordered lists don't; an exception clears all entries of that order and operation code from the machine lists and the input list; and machine removal clears the fixed, candidate and scheduled lists.